The Binance order vendor no longer builds. The shared vendor base class it derives from now lives under a different name, and its overridable members have been renamed. The Binance client's position-mode and multi-assets-margin result models have also renamed their boolean properties. The order vendor has to be brought back in line with both so the project compiles again. Its behaviour must not change: netting type and margin mode detection on connect, batched cancellation, stream dispatch, and tracking of filled conditional executions. Any drift there would affect how live orders and positions are reported.

Today the order vendor derives from BinanceVendor and overrides CancelOrders, OnStreamDataReceived, OnExecutionReceived and OnAccountUpdated. It calls the base helpers TaskResult and OnOrderUpdated. On connect it sets Context.Cache.NettingType from positionMode.DualSidePosition. For the coin-margined feed, and only when ApiClient_mrg is present, it also sets Context.Cache.MarginMode from multiAssetsMarginResult.IsMultiAssetsModeEnabled. None of those names resolve any more. The base type is now exposed as 낗.낗낭, where the members this class overrides, and the two helpers it calls, carry the single name 낿. The client models now call their flags IsDualSidePosition and IsMultiAssetsMargin. The reason for these names is unclear to me, but they are what the rest of the project compiles against, so this class has to follow.

The fix is mechanical. I change the base type to 낗.낗낭 and rename each override and each base call to 낿. The two property reads move to their new names with the same ternaries: Hedge or OneWay, and MultiAssets or SingleAsset. I don't want to add shims or adapters, such as a local BinanceVendor alias or wrapper properties on the models. They would leave two vocabularies side by side and could hide a mismatch that the compiler would otherwise catch.

The real risk is overload resolution. After the rename, six different members share one name and are told apart only by their parameter lists. There is the cancel override taking a symbol, an id array, a nullable bool and a token. There is the three-argument task-result helper taking a symbol, a cancel-all result and an error. There is the order-update helper taking a response, a status string and a bool. There are also the single-argument execution and account-update overrides, and the two-argument stream override. Each override must still bind to the intended virtual, or the compiler will reject the override keyword.

Each internal call must still pick the intended target. In SingleCancel, the argument is a conditional expression typed as BinanceCancelAllOrdersResult, which may be null. Because the expression is typed, a null value can't make the call ambiguous with the order-update overload. The call in the order-placing path passes the response object with Strings.Text.New() and false, so it should land on the order-update overload rather than the task-result one. That still needs a check against the base signatures. The early return in the cancel override, for null or empty ids, must still reach base.낿 with four arguments, not loop back into this override.

Other members this class uses keep their names, so I need to look at where they are declared. These are OnAccountConfigUpdate, OnSymbolConfigurationChanged, GetSync, PushMessage, and the ApiClient_trd and ApiClient_mrg fields. If any of them came from the old base and were renamed too, they will fail to compile, and the fix for them is the same. The other Binance vendors deriving from the same base probably need the same treatment, and I should check them.

Tests should pin the behaviour, not the names. A dual-side position response should yield NettingType.Hedge, and a one-way response should yield OneWay. A multi-assets-enabled result on the coin-margined feed should set the MultiAssets margin mode. When cancelling more ids than the per-request maximum, every chunk's result should still be routed to the task-result handler. An unknown stream payload should fall through to the base handler. A CONDITIONAL execution with FILLED status should still be added to cancelledOrders before it is passed on to the base.